The spark particle rotation in TCS_ArenaHandler keeps its cursor in a field called CurrentSpawkPS. That looks like a typo of "Spark". It makes SpawnSparkPS harder to read and to search for. The field should have a clear, correctly spelled name, and the behaviour should stay exactly as it is.

SpawnSparkPS cycles through the SparkPS pool. It moves the current system to the given x and z, keeps that system's own y, and plays it. Then it advances the index and wraps it to zero once it reaches SparkPS.Length. The index field is spelled CurrentSpawkPS, which does not match the method or the array. Anyone searching for "Spark" misses it. Correcting it to CurrentSparkPS fixes that. The same cleanup is happening in other scripts, where vague names like num, str1 and go are being replaced with descriptive ones.

The field is a private int, so the rename stays inside this class. It still needs a quick search to make sure nothing else references it by name, for example through reflection. The logic must not change at all. A test worth having fires SpawnSparkPS more times than SparkPS.Length and checks that the index wraps back to the first system. It should also check that the y position is preserved.